The Number type's conversion operators, Add, and the Exp/Pow helpers are full of redundant casts: double-casting a field that is already a double, explicit (Number) casts on literals, and extra parentheses. Nearby code has similar noise. I want it cleaned up so the arithmetic reads plainly. Behaviour and results must not change.

The explicit operators to double, float and decimal all cast value.number to double before using it. That only makes sense if the field is not already a double, and the way Add builds a Number directly from left.number + right.number suggests it probably is one. If so, the double cast does nothing: the double operator can return the field as is, Convert.ToSingle can take it directly, and the decimal operator needs only the one cast to decimal. Add also has a pointless extra pair of parentheses. In Exp and Pow the code writes (Number)1 and wraps each Math.Exp or Math.Pow result as (Number)((double)...), even though those calls already return double.

Dropping the (Number) casts only compiles if Number has implicit conversions from int and double, or operators that take a double on one side. I still need to check which of these exist. If a conversion is explicit only, the assignment and the *= lines will fail to build. The loop logic stays exactly as it is: it reduces the exponent in steps of 100 or -100 while its magnitude is above 100, then applies the remainder. Results should be bit-for-bit identical. A test should pin down Exp and Pow for exponents at, below and well above 100 in magnitude, both signs, and round-trips through the double, float and decimal conversions.